The billing options control in WorkflowManager misbehaves in a few ways. Turning CanSelectCurrentUser on still removes CurrentUser from the assignee list, so the property does the opposite of what its name says. Showing the NO_BILLING options can throw. After any such error, the time item lookup and the clock/timesheet radio buttons stop reacting, because their handlers are never attached again. The error for an unknown time scale type also names the whole time item rather than its scale type. The property should do what it says, no-billing should display cleanly, and a failure should not leave the control dead.

The CanSelectCurrentUser setter stores the new flag, calls setFeeEarnerSource(false) and then raises controlChanged. It always passes false, whatever the new value is. The comment in the Time branch of SetControlValues says that false drops CurrentUser from the assignee list and true restores it. So setting CanSelectCurrentUser to true removes the very entry it is meant to allow. The fix is to pass the new value through. controlChanged probably runs SetControlValues again, and in the Time branch that picks the fee earner source from clock or timesheet mode. I still need to check how the two interact. The setter itself, though, should stop contradicting its own value.

SetControlValues detaches timeItemChanged and the two CheckedChanged handlers before it writes to the controls. Without that, the writes would fire the handlers, which call back into this method and recurse. The handlers are attached again only at the very end, with no finally. The existing comment admits this: if anything throws in between, the lookup and radio buttons stay detached for the life of the form. The likeliest throw is the one the old comment also names. The switch reads billingOptions.TimeItem.TimeScaleType, and NO_BILLING has a null TimeItem.

I want to fix both causes, not just one of them. The first fix is a try/finally around every write, so the three handlers always return whatever happens. The second is to have NO_BILLING carry TimeItem.NONE, whose scale type is None, so the switch lands in the None case. That case disables the radios, numUnits and the assignee combo and clears the selection. I still need to confirm in the definitions that NO_BILLING and TimeItem.NONE line up that way.

I could add a null check before the switch instead. That would scatter a special case through the display code and leave the lookup being handed null. A None item lets the existing branch handle no-billing the same way as any other item without a scale. The comment above the switch should then say this, not warn about a null dereference.

The finally only guarantees that the handlers come back. It does not undo the writes that ran before a throw, so the controls could still show a half-applied state. I accept that, because a working but stale control is better than one that silently ignores input. The None case sets cboAssignee.SelectedIndex to -1, but no cboAssignee handler is among the three that are detached, so that clearing is not shielded the same way. Separately, the default arm that maps a time item to a BillingType formats timeItem into its message. That prints the item, not the unknown enum value, so it should format timeItem.TimeScaleType.

A test should check several things. Setting CanSelectCurrentUser to true leaves CurrentUser among the assignee choices, and setting it to false removes it. Applying NO_BILLING does not throw and leaves the radios, numUnits and assignee combo disabled with no assignee selected. After an assignment that throws partway, changing the time item or toggling rdoClock still raises the control's change notification. If the test can reach the unknown-scale path, the message should contain the scale type value.